The layout code in LevelInfo and the top and bottom bar scripts wraps Screen.width in (int) casts that do nothing. This is noise that makes readers wonder whether a conversion is needed. I'd like them cleaned up without changing any on-screen positions or sizes.

Screen.width is already an int, so casting it to int does nothing. In LevelInfo, posCuadro1 is computed in two places, at setup and again in Update, as ((int)Screen.width - (int)tamanyoCuadro) / 2. The cast on tamanyoCuadro is real. tamanyoCuadro is a float (myResolutionX * 0.03f), so it has to be truncated before the integer subtraction and halving. The cast on Screen.width is not needed, so I drop it and keep the tamanyoCuadro cast, which keeps the same integer division and the same truncation.

The same cast appears in the bar scripts dimensionarArriba and dimensionarAbajo. There it is passed as the width argument to new Rect(...), which takes floats anyway, so removing it does not change the value. I clean all four places together for consistency. Nothing should move on screen. A check is that posCuadro1 and the bar pixelInset values stay the same at a couple of resolutions, including an odd width where the halving truncates.